Our custom grid mishandles columns that are hidden, reordered, or left with default editing settings. Cutting or clearing a selection can clear the wrong column, or leave editable cells untouched when their editing flag is not explicitly set. Cloning a row pastes values into columns in their internal order rather than the order the user sees, so values land in the wrong fields. The key-down override also forwards to the base key-up handler. The context-menu clone path can crash when the view is not a table view. Cell operations should act on the columns the user actually sees and edits.

When selected cells are cleared, the loop reads `gridCell.Column.VisibleIndex` and then indexes `Columns[visibleIndex]`. That is only correct while collection order matches display order. Once a column is hidden or moved, it picks a different column, both for the editability check and for `SetCellValue`. The check also requires `AllowEditing == DefaultBoolean.True`, so columns left at `Default` are never cleared, even though they are editable in practice. I'll use `gridCell.Column` directly for both the check and the write. I'll clear unless `AllowEditing` is explicitly `False`, so read-only columns still keep their values.

Cloning has the mirror problem. The clipboard text follows the visible columns in shown order, but values are written to `Columns[startColumnIndex + valueIndex]` in collection order. I'll build a list once before `BeginDataUpdate`: the visible columns sorted by `VisibleIndex`, then index into it. I prefer a list over mapping each index back through the grid because it matches the copy order exactly and is cheap. `startColumnIndex` is forced to 0 anyway. What happens when the clipboard row has more values than there are visible columns still needs a look, as it did with the collection before.

Two small fixes go alongside. `OnPreviewKeyDown` currently calls `base.OnPreviewKeyUp`, so the base key-down handling never runs; it should call `base.OnPreviewKeyDown`. In the context-menu clone path, `tableView` comes from an `as` cast and is dereferenced unconditionally. A null-conditional access makes `cellInfo` null and skips the clone instead of throwing.

Tests should cover these cases:
- clearing a selection after hiding or reordering a column;
- a column at `Default` editing being cleared while a `False` one is kept;
- cloning into a grid whose visible order differs from collection order;
- the menu path with a non-table view.